The formatting code in the valreza.Recognition.LearningSolution namespace refers to learning-domain types through the shorthand "Learning.Domain…", for example the CI FieldType and the Recognition Field. Now that a valreza.Recognition.Learning namespace sits alongside it, that shorthand probably no longer reaches the valreza.Learning types, and the file does not build. The file also carries using directives it does not need. The file should compile again, with every field-type and field reference pointing at the valreza.Learning domain entities, and script-result formatting should behave exactly as it does today.

Today FormatScriptResults, CreateTsnFieldIfHsnExists and WriteFormatResultToRecognitionResult name their types with a partial namespace. The parameters are Dictionary<int, Learning.Domain.Entities.CI.FieldType>. The locals and parameters for the field are Learning.Domain.Entities.Recognition.Field. The list of available fields, from which the TSN field is picked, is IList<Learning.Domain.Entities.Recognition.Field>. All of these are meant to be the entities under valreza.Learning.Domain. The file says so itself: it already imports valreza.Learning.Domain.Entities.CI and valreza.Learning.Domain.Entities.Recognition.

I think the cause is how C# resolves the leading "Learning" identifier. The code sits in valreza.Recognition.LearningSolution. The compiler first looks for "Learning" in that namespace, then in valreza.Recognition, and only after that in valreza. A namespace valreza.Recognition.Learning exists; the new test file imports it. So the lookup stops at valreza.Recognition.Learning and then searches for a Domain.Entities path under it. That path is probably not there, so the shorthand fails to compile, or at best it binds to something unintended. The code was correct before, but only because the enclosing namespaces had no "Learning" member.

There are a few ways to fix this. I could add using aliases for FieldType and Field. I could rely on the simple names that the existing usings already bring in. I could write global::. Simple names are risky here. "Field" and "FieldType" are generic words, and other imports such as valreza.CaptureThis.Common.Recognition may also define a Field, which would just turn one ambiguity into another. An alias would add another name for a reader to track. So I prefer to write valreza.Learning.Domain… in full at each place. It is explicit and matches the namespace the file already imports. It no longer depends on whatever happens to sit under valreza.Recognition. Spelling out the root "valreza" can still be shadowed, but only by something named valreza inside valreza.Recognition.LearningSolution, valreza.Recognition or valreza, and that seems unlikely enough to accept.

While I'm here I want to drop the using directives that nothing in this file uses: AF.Common.Caching, AF.Common.Trace, Results.Fields, DomainServices and Core.Services.Recognition.Learning. The last one does not bring any "Learning"-named scope into the lookup, because a using directive imports the types of a namespace, not its nested namespaces. Before I remove each one I need to check that none of its types are used elsewhere in the file, including in the parts I'm not editing. The compiler will tell me if I get one wrong.

Behaviour must not change. The comment about special formats being read by indexer instead of TryGetValue describes the current semantics, and I'm leaving those semantics alone. The same goes for the TSN lookup, which only runs when some field type has the internal name "TSN", and for the HSN check. Other files in valreza.Recognition.LearningSolution, or elsewhere under valreza.Recognition, probably use the same "Learning.Domain…" shorthand. I still need to search the project for them, because they would break for the same reason.

For testing, the first check is that the project compiles with the valreza.Recognition.Learning assembly referenced. Beyond that, a test of script-result formatting should confirm three things. A formatted result still gets FieldId and DoctypeId from the related Field. An HSN result still produces a TSN result only when a TSN field type is configured. And a field without matching possible formats is still skipped. That pins down that the qualified names bind to the same valreza.Learning entities as before.